The connector popup crashes or misbehaves on ordinary input. A DC outlet with a fractional power such as 7.5 kW cannot be saved, and an edited connector whose power shows with a decimal part fails the same way. Typing a stray letter into amps or volts throws from the change handler. A non-numeric voltage or amperage, or a connector count like "2.5", is not reported as wrong input. The title reverts to "New Connector" on a language change while editing. All of these should give a clear "Wrong input" message or just work, so that users can enter real charging stations without the app falling over.

Right now the DC branch of validation checks the kW field with int.Parse and the invariant culture, and only when maxAmp is above zero. Any decimal value, such as 7.5, throws instead of being compared. Worse, the loader fills entryWatts for values under 10 kW with ToString("0.0") in the current culture, so every small DC connector that is reopened carries a decimal that validation rejects, and in a comma culture the separator differs as well. I am switching that comparison to double.Parse under the current culture, which matches how the field is written and, going by the comment there, how BuildConnector reads it back. I keep the existing "KwAreToHigh" message and keep the empty field reporting that message.

For the AC branch, the code checks that volts and amps are non-empty but never that they are numbers. I am adding one more branch after the emptiness checks. If either field does not parse as a double, it returns the "WrongInput" message. That way the emptiness messages keep priority and the value is parsed before anything downstream uses it. The connector count gets the same treatment after its empty check, but as an integer parse with NumberStyles.Integer and the invariant culture. A count of 2.5 is simply not a count, so it must fail rather than be rounded.

OnAmpsVoltsChanged is an async void handler that calls double.Parse on each keystroke. A letter like "1x" throws there, with nothing to catch it. I am replacing both reads with double.TryParse, so anything non-numeric is treated like an empty field. That leaves the derived power blank rather than crashing. The existing truncation to whole amps and volts through the int cast stays as it is, and I am updating the comment to say what happens now.

Loading an existing connector awaits UpdateInputFields and then reads _connector.lnmaPlugTypeClientId. If the connector is set back to null during that await, this dereferences null. I am returning early when _connector is null after the await. The address popup has the same race around its drop-down load and needs the same kind of re-check. UpdateLanguage currently always sets "NewConnector", so switching language while editing mislabels the popup. I am choosing the key from _connector instead, and the address popup gets the matching "EditAddress" treatment. While in the paint handlers, the SKPaint is never disposed. I am disposing it after Flush here and in the sibling popups.

I considered catching the exceptions around the validation call rather than checking each field. But that would give one generic failure with no idea which field was wrong, and it would not help the change handler, which runs outside validation. Explicit TryParse checks in order keep the per-field messages meaningful.

The UI test should pin down the following behaviour. Typing "1x" into amps clears the derived watts, and going back to 16 restores 3.7. A volts value of "23O" and a count of "2.5" each produce "Wrong input" and leave the popup open. Adding a CCS connector at 7.5 kW saves, reopening it shows 7.5, and confirming again works. The submitted note should then hold connectors with 3680 W and count 2, and 7500 W and count 1. A separate unit test should set an address and then null before the countries load, and check that the name entry stays empty.